The device-connection check keeps a sliding window of recent sensor readings, but its cutoff variable is named `last8Seconds` while it actually holds a 3-second cutoff. This misleads anyone tuning the timeout. Make the name match the real 3-second window without changing behaviour.

Right now the cycle takes `DateTime.Now`, subtracts 3 seconds with `AddSeconds(-3)`, and stores the result in `last8Seconds`. It then drops any timestamp older than that from `_blueBodyLastRead`, `_redBodyLastRead`, `_blueHeadLastRead` and `_redHeadLastRead` while holding `_listLock`. The comment that follows also says a device stays connected only with a reading in the last 3 s. So the value and the comment agree, and only the variable name is wrong. Probably the window was once 8 seconds and the name never followed the number.

I'll rename the local to `last3Seconds` and leave the offset, the `RemoveAll` comparisons and the locking as they are. Pulling the 3 into a named constant would be tidier, as is being done for the default scores alongside it, but I'm keeping this to a plain rename. Nothing outside this method uses the local, so no other code needs to change. A test could pin down that a reading just over 3 seconds old is dropped and a newer one is kept.